In UBL 2.1 debit notes, and in the other flat documents this parser builds, the alternative condition price on each item goes out with an amount but no currency. The generated XML should carry the document currency on that price amount, as SUNAT 2.1 expects.

Both the case that sets the taxed unit price (IND_PRECIO_GRAVADO) and the earlier case whose comment says only amount-setting fields attach the pricing reference do the same thing. Each writes AlternativeConditionPrice[IND_PRECIO_GRAVADO].PriceAmount.Value from UtilsStrings.ToDecimal but never sets currencyID. As a result, the cbc:PriceAmount element is written without a currencyID attribute. The separate "PRECIO_UNITARIO_GRAVADO_MONEDA" case exists, but a flat file like the debit note sample probably does not send it, so the currency stays empty.

I'll set currencyID to TipoMoneda right after the value in both places. I'm not adding a new fallback path, so if the _MONEDA field comes later in the file it can still override this. The test should run the nota_debito21 sample through the UBL 2.1 path and check that every AlternativeConditionPrice PriceAmount carries currencyID "PEN". Other parsers that fill the same price probably need a check too.